In GetSymbolLookupPriority, the two uppercased strings are named s1 and s2. A reader has to trace back each time to see which one is the symbol and which is the name. Give them meaningful names so the ranking logic reads clearly, without changing the priorities it returns.

GetSymbolLookupPriority uppercases bc.Symbol into s1 and bc.Name into s2, then ranks the contract against searchText. It returns 0 for an exact symbol match, 1 for a symbol prefix, 2 for a name prefix, and 3 for a substring hit in either field. Any contract that matches nothing falls through to a later return that sorts after all partial matches. The checks interleave the two strings: the symbol's Contains test comes after the name's StartsWith. So the opaque names s1 and s2 make it easy to misread which field a condition tests.

I will rename them to symbol and name in their declarations and at every use. I keep the order of checks and every return value exactly as they are. This is a local rename, so no caller or other code needs to change. Existing tests of the lookup ordering should still pass unchanged, because the behavior is the same.